Several test classes each carry their own near-identical private helper that copies a sample scenario and opens it in the main window with message boxes answered. The duplication makes the tests harder to keep consistent. One shared way to do this is wanted, used by all the editor tests.

Today CropEditorTests has OpenClimateSample, StructureEditorTests has OpenStructureSample, and ClimateEditorTests has both, with an optional folder rename on its climate version. One CropEditorTests test also inlines the structure-sample opening. Each copy does the same three steps: call CopyOfSample, call MainForm().scenario_open on the sample's .rcu inside a MessageBoxAnswerer, and return the folder. I'll move that into the shared test support module as one friend function that takes the sample name. The .rcu name differs per sample: climsample.rcu for "climate", strsample.rcu otherwise. A simple If on the name covers the two samples that exist.

ClimateEditorTests still needs its renamed-folder case. I'll keep a private OpenClimateSample there, but make the folder name required. Callers that used the default go through the shared helper instead. Its doc comment about Penman-Monteith goes with the old structure helper, so that context should probably live near the test that relies on it. No behaviour should change, so the existing tests staying green is what confirms the refactor.